The panel data code still treats the Flex panel as `FlexMain`, while the rest of the application calls it `PanelType.Flex`. Because of this mismatch, Flex panels do not go through the behaviour meant for them. Under RnD they get no footprint panel and no footprint IFC mappings. They skip the Flex-specific validation checks and the sample-well renaming that Target48 panels receive. This file should handle Flex panels under the same panel type name the rest of the code uses, so Flex studies load, validate and map the way they are supposed to.

This file ties several behaviours to `PanelType.FlexMain`. `AddIFCMappingForSubPanelType` only deep-copies mappings into `FlexFootprint` entries when RnD is enabled and the main type is `FlexMain`. The final call that adds footprint mappings passes `FlexMain`. The validation switch sends `FlexFootprint` and `FlexMain` to `ChecksForFlexPanel`. The datafile loader builds a footprint copy only when the parsed `paneltype` equals `FlexMain`. The well-name replacement runs for `Target48` or `FlexMain` templates.

Elsewhere the code now works with one set of types: `Target48`, `Target96`, `Flex`, `FlexFootprint` and `Focus`. The report and normalisation code both test for `PanelType.Flex`. `FlexMain` is probably gone from the enum, or at least no longer what Flex panels load as. The loader parses the paneltype text with `Enum.TryParse` and ignores case. So a datafile that says "Flex" comes out as `Flex` and never equals `FlexMain`, and the footprint branch never runs. Each of these spots has to use `PanelType.Flex`.

I'm doing a straight rename in every place rather than adding an alias or a mapping layer. That keeps the checks aligned with the type names the other modules already compare against, and it avoids two names for one panel. The two comments that mention FlexMain get the same rename so they stay accurate. The structure stays as it is. RnD still gates the footprint work. The deep copy is still needed because the lambda changes `PanelType` and `Name`, and without it the original Flex mappings would be renamed too. Footprint mappings are still added only after every other mapping, so a duplicate throw skips footprint creation. `FlexFootprint` keeps sharing `ChecksForFlexPanel` with `Flex`. I should search the project for any remaining `FlexMain` references, including datafiles and tests.

Tests should load a datafile with paneltype "Flex" with RnD on and check that a footprint panel appears, with the suffixed name and sn, next to the main panel. With RnD off, no footprint should appear. IFC mapping tests should confirm that Flex mappings produce `FlexFootprint` copies while the originals keep their type and name. Validating a Flex panel should reach `ChecksForFlexPanel`. Flex templates should get the sample-well renaming just as Target48 templates do.